There is no client test covering the reset of a saved march preset. A player who saves a march preset should be able to open it again from the presets screen, reset it with the reset item and confirm, which frees the slot. We need coverage proving the client clears the preset locally and the server clears the slot and uses up the item.

The tests in this file already boot the client against a local server, tap through UI paths and check both client and server state. There are tests for saving a march preset and for the save button staying off with no troops, but none for resetting one. I plan to reuse the existing flow: open Profile, then Presets, pick the first march preset slot, type 100 soldiers into a grid cell, save, and wait for the server with Boot.Answered. Then I reopen the slot, tap resetPresetButton and confirm in the generalModalWithConfirmation dialog.

The test should check both sides. On the client, PlayerLoop.RunUntil should see Game.Instance.MarchPresets.Count reach 0 within the timeout. On the server, under Boot.Server.Sync, Me.Presets["march"]["1"] should be null and the count of item "93" should be 0. That last check assumes item "93" is the reset item and that the test account starts with exactly one, so both assumptions still need a look in the fixture data.